On the department store listing screen, returning from the area or alphabet search screens, or reloading the list, makes things go wrong. Tapping a list item or one of the area, clear or alphabet buttons fires its action more than once, so the search screen opens several times or a reset runs repeatedly. Also, if the call to the department store API fails, for example because there is no network, the screen is left with the progress dialog stuck open or crashes. Each tap should act exactly once, and a failed load should dismiss the dialog cleanly.

The method that sets up the list builds a new customShoppingAdapter, finds the departmentStoreList ListView and attaches listView_ItemClick and listView_Scroll with +=. The later button setup attaches lambdas and a delegate to the area, clear and alpha buttons' Click events every time it runs. This setup runs whenever results are loaded, and the view objects are the same instances each time. So handlers pile up: after a few reloads, one tap runs the handler several times. That is why StartActivity(typeof(comnsearch)) or the clear logic can fire repeatedly.

For the list view the handlers are named methods, so the simplest fix is to remove each one before adding it. Removing a handler that is not attached does nothing, which makes the pairing safe on the first run and idempotent afterwards. The button handlers are anonymous lambdas and a delegate, so unsubscribing them that way won't work: each run creates a new delegate instance. I could turn them into named methods, but they capture local state like width and the current text. A simpler option is an instance flag, _buttonClicksSet, that guards the three Click subscriptions and gets set once setup completes. Width and text are still updated on every run. Only the subscription is skipped. I need to check that the lambdas read nothing that changes between runs and that they rely only on fields or static state, or the first-captured values would become stale.

The InvokeApiAsync call for "shopdepartmentapi" is awaited without protection. If it throws, the async method faults, _progDialog stays visible and dr is never assigned. I'll wrap just that call, log the exception with Console.WriteLine, hide the dialog and return early. Showing the user a message would be nicer, but for now dismissing the dialog is the minimum.

To test, trigger several reloads and check that one tap on a list item or any button runs its action exactly once. Also simulate an API failure and confirm the dialog disappears and the activity stays alive.